The "Home" menu item in the main window starts homing with axis argument 0, but it should start with 15. The GUI classes it relies on now live in the DorriRia namespace instead of TaldaVik.CLR. The menu should open the home window on the right axis and build against the new namespace.

Right now the program imports TaldaVik.CLR to get SdkGUI and the home form. The "Home" entry in the MainFrame menu calls g_Home.GoHome(0), so homing starts with axis argument 0. The wanted argument is 15; I don't know what that value means for the controller and need to check GoHome for that. The types are now reached through DorriRia, so I swap that using directive rather than fully qualifying each call. Other files need the same import, including the test file, which today names TaldaVik.CLR.SdkGUI and TaldaVik.CLR.frmHome in full.

The "SDK" and "Plug gauge" items stay as they are. The home test should check that choosing "Home" shows frmHome and that frmHome.Instance.HomeAxis equals 15. It should also check that g_IsHomeDoing becomes false and home_dir is reset to zeros, so the existing behavior around GoHome is still covered.